Two data-access methods in the Leistungsvergabe DAL misbehave. The search that filters by GOÄ type, gender and age fails when any of those optional filters is left empty. A save method returns the wrong identifier instead of the id of the row it just saved. Both should work: empty filters are ignored, and the saved id comes back.

The search method builds its command by passing type.Value, gender.Value and age.Value straight into AddInParameter for GoaeTyp, Geschlecht and Alter. These are nullables. Whenever a caller omits a filter, reading .Value throws InvalidOperationException before the query ever runs, so any search without all three filters crashes. I'll pass DBNull.Value when HasValue is false and the int otherwise, boxing to object so both branches of the conditional share a type. Defaulting to 0 would be wrong, because 0 could be a real enum value or age. I'm assuming the stored procedure treats NULL as "no filter". That should be confirmed in the procedure.

Further down, the save routine stores the generated key in `result` and assigns it to v.BaseId, but then returns exclusionId. That value is probably the incoming id and is likely zero for new rows. It should return `result`. Tests should cover a search with null type, gender and age, and a save of a new record whose returned id equals the BaseId that was set.